Area visibility state in WCGArea drifts out of sync. When an area becomes visible on enter, its current-visibility flag is left stale. On refresh, the target flag is only updated when visibility changes. Both flags should reflect the latest visibility judgement so later refresh comparisons stay correct.

WCGArea keeps two flags, _m_bTarAreaCanSee and _m_bCurAreaCanSee. In the first block, when tmpBool is true, only the target flag is set before _enterArea is dispatched through WCGCommonActionMonoTask.dealAction. The current flag keeps its old value. A later refresh compares _m_bCurAreaCanSee against judgeCanSee, so it probably sees a "change" that already happened and queues the area through addNeedRefreshArea again. In the refresh path, _m_bTarAreaCanSee is assigned only inside the inequality branch. When the judged value equals the current flag, the target flag is never refreshed and can hold an older result.

I'll set the current flag alongside the target flag in the enter path. In the refresh path I'll assign the target flag unconditionally right after computing tmpBool, and keep the inequality check only to decide whether to queue a refresh. Whatever consumes the target flag in the refresh task probably still needs a look. A test should enter an area as visible, confirm both flags are true, and check that a following refresh with unchanged visibility does not queue it again.